PartyMember's damage handling decides class-specific behaviour with bare integer class numbers: 2 for the reflected hit, 5 for the fear chance, and 4 for the chance-based colour effect. A reader can't tell which class each branch is for without a lookup table, and a mistyped number fails silently. These checks should name the class they mean, to match the rest of PartyMember.

In the damage path, characterClass is checked against plain literals. Value 2 gates the reflected hit back onto whoHitMe when passives[3] is -1 and buffs[0] is positive. Value 5 gates the 10% fear roll. Value 4, with passives[1] equal to 1, gates the roll where Range(0, 100) <= 20 passes, guarded by !myEffects[5].enabled. The rest of PartyMember is moving to the named CharClass values: FIGHTER for 2, ROGUE for 3, MAGE for 4, CLERIC for 1, BARD for 6, RANGER for 7, NECROMANCER for 9. Leaving raw numbers here would keep this file inconsistent and easy to misread.

So I'm swapping 2, 5 and 4 for CharClass.FIGHTER, CharClass.RATMAN and CharClass.MAGE. I'm not touching the other conditions, the random ranges or the comments. I still need to check that RATMAN really has value 5, and that characterClass compares cleanly against these members after the type change. Otherwise a branch could silently stop firing. A test should confirm that the reflect, fear and colour-effect branches each trigger for their class exactly as before, and not for the other classes.